In the options dialog, when I move from a page that has its own default button (a Search button, say) to a page that fails to load and shows the error placeholder, Enter still fires the old page's button instead of OK. The error placeholders also never go away. Each one left behind on navigation, and the one still showing when the dialog closes, keeps reacting to UI culture changes for the rest of the session. Enter should fall back to OK whenever the current page has no default button of its own, and error placeholders should stop hearing culture changes once they are gone.

When the selected tree node changes, the dialog removes `_currentControl` from `_userPanel`, tries to treat it as an `IOptionControl` inside a try with an empty catch, and clears `_currentControl`. It never resets the accept button. A page that names its own default button through `OptionPageBase.DefaultButton` probably gets it installed as `dialog.AcceptButton`. The next page only replaces that if it names one of its own. An `ErrorControl` names none, so the accept button stays on a button of a page that is no longer on screen.

The leak has two parts. An `ErrorControl` belongs to no tree node. The dialog creates one when a page cannot be loaded, and then only takes it out of the panel, so nothing ever disposes it. Disposing alone would not help either. The control that handles `CultureChangedEventHandler` subscribes to `GlobalResourceManager.GetInstance().UICultureChanged`, and its `Dispose(bool)` never unsubscribes. The manager is a singleton, so every such control stays reachable through that delegate and keeps handling culture changes.

I will fix both in the removal step of the page switch. After taking the control out of the panel, I dispose it only if it is an `ErrorControl`. Real option pages belong to their nodes and are probably handed back when the node is selected again, so disposing every removed control would break navigation. Then I call `SetDefaultButton(null)`, which should put OK back until the next page names its own default button. Resetting on every switch is simpler than tracking which page installed the current accept button. In the control's `Dispose(bool)`, under `disposing`, I remove the `UICultureChanged` handler. That covers the placeholder disposed on navigation, and also the one still in the panel when the dialog closes, because closing the form disposes its children. The dispose comes before the try block. The rest of that block probably just swallows the failed cast for a non-`IOptionControl`, but I should confirm it does nothing with the control that would need it alive.

Unsubscribing with a freshly built `UICultureChangedHandler` for the same method and target works in .NET, and it does no harm if the handler was never added. Two cases need care. If the user goes from the error page to a good page and back, a second `ErrorControl` is created, and the first must already be released. If no listeners remain at all, the event's backing delegate is null.

For the test I don't want to depend on the options XML, so the test helper's `Open` will take an optional tree and fall back to `Manager.LoadOptionTree()`. I also need a small page type in the test assembly whose `DefaultButton` returns a button it owns. The tree will hold one folder with two pages: that page, and one pointing at a class that does not exist, which yields an `ErrorControl`.

The test should pin down several things. Opened on the good page, `AcceptButton` is that page's button. After selecting the broken page, the panel shows an `ErrorControl` and `AcceptButton` is `_btnOK`. Then the test goes back to the good page and again to the broken one, keeps the second placeholder, and disposes the dialog. Finally it reads the `UICultureChanged` backing field of `GlobalResourceManager` through reflection, treats null as empty, and asserts that neither placeholder is the target of any listener.